In the Create Disk dialog, pressing Continue before the choices are made does not work properly. If "has operating system" has not been picked yet, or it is set to True but no operating system has been chosen, the click handler reads a selection that is not there. It should not act until the required choices are made. The dialog should simply stay open, with nothing recorded, until both are picked. Also, switching "has operating system" back away from True should turn the operating system choice off again. The existing form tests should cover these early clicks.

Today `btnContinue_Click` calls `comboBoxHasOS.SelectedItem.ToString()` straight away. It then reads `comboBoxOS.SelectedItem` whenever the value upper-cases to "TRUE". A click with the has-OS box still empty, or with it True and the OS box empty, therefore dereferences a null selection. The handler for changes to the has-OS box enables `labelOS` and `comboBoxOS` when it becomes true, but it has no branch that turns them off again. The tests cannot reach any of this, because the `ShowCreateDisk` helper sets `comboBoxHasOS` before the test gets the form back. So no test ever sees the dialog in an unpicked state.

I'll add a guard at the top of the click handler. It returns when has-OS is unpicked, or when it is "TRUE" and no OS is picked. Because the handler returns before doing anything else, `selectedHasOS` stays null and the form stays visible. I could instead keep `btnContinue` disabled until the choices are valid, but that would mean wiring enable state through every selection change. A single check in the place that reads the values is simpler and harder to get wrong. I'll also add an else branch to the has-OS change handler so that anything other than true disables both OS controls.

For the tests, the helper drops its `hasOS` parameter, and each test makes the selection itself. The with-OS test picks "True", clicks Continue before choosing an OS, and asserts the form is still `Visible` and `selectedHasOS` is null. Then it picks Linux and continues as before. The without-OS test clicks Continue with nothing picked, asserts the form is visible, then picks "False" and checks that `comboBoxOS` is disabled. That test never goes through True first, so it does not really exercise the new else branch. A True-then-False switch would probably be worth a check of its own.